The elevation drawer for circular transversal zones still refers to the old unit-system and text vertical-alignment enum values, which have been renamed across the project. It needs to use the current names so the drawing code builds and labels the level spacing exactly as before.

Right now the drawer checks `_hasEnumSystem.UnitSystem == EnumUnitSystem.SI`. If that matches, it labels the level spacing as "count x meters m". Otherwise it uses feet, and it centres the label with `TextVerticalAlignment.Center`. The enums have been renamed, so these references break. Other drawers are also inconsistent: some test `SI` and some test `International` for the same metric case. I could keep the old members as aliases, but that would keep that split alive. Instead I'm switching this file to `EnumUnitSystem.Metric` and `TextVerticalAlignment.Middle`, the same as the sibling drawers.

The branch logic stays the same. Metric gives meters, and any other system gives feet. The call to `DrawDistanceOnZ` keeps its other arguments. Every remaining reference to the old names across the project has to move too. Anywhere these enums are persisted or parsed by name probably still needs a look. A test should pin down two things: a metric system yields the "m" label and any other system yields "ft", and the label is vertically centred.